When I type amounts into a day in the ledger grid, the rest of the ledger does not follow. The day's income total, food total, spending total and balance should update. Each later day should take the previous day's balance as its carry-over and recompute its own balance. The column footers and the monthly spending graph should show the new figures straight away, and the saved file should hold them. Without this, the balances and the graph can't be trusted.

Right now the form loads the ledger, binds the grid to `var.dataViewMain` and draws the monthly spending graph once from `Func.MakeSum`. Editing a cell changes only that column. `SyunyuTotal`, `Syokuhi`, `SisyutuTotal` and `Zandaka` stay as they were, no later day's `kurikosi` moves, and the graph stays stale. The fix is to handle `CellValueChanged`. On an edit I recompute the edited day's three totals from its item columns, treating empty cells as 0. Then I walk the table in date order from that day to the end, setting each day's `kurikosi` to the previous day's `Zandaka`; the first day keeps the carry-over it was given. Each visited day gets `Zandaka` = carry-over + income − spending. Finally I redraw the graph from the whole ledger, not just the visible week.

I only write a value when it actually differs. That keeps unchanged values from being rewritten, but it does not keep nulls: a number never equals `DBNull`, so a null column that gets written is filled in. The test should still pin the nulls down: the third day, whose totals are never recomputed, has to come back with an empty `SyunyuTotal` and `Syokuhi` but still carry 12300. The test types a carry-over, income and two food amounts on day one, plus a food amount and a non-food amount on day two. It checks the row's balance cell, the spending footer (2700) and January's graph point while the form is open. After closing, it reads each day's stored carry-over, totals and balance. `AddDay` probably has to store its expense in an item column such as `zatu` as well, so that recomputed totals agree with the seeded ones.